The screen-capture base class is spelled ScreenVideoGraberBase, a typo for "Grabber". Anyone searching for it or reading the code trips over the misspelling. The class should be correctly named ScreenVideoGrabberBase everywhere it is declared and used, with no change in behavior.

In the preview player, CalrinixPreviewPlayerNew, the _screenGrabber field is typed as ScreenVideoGraberBase. The start-up code also constructs one of two ScreenVideoGraberBase instances. The Skype-window preview passes false for the cursor flag, while the other path passes _printCursor. Both pass _screenIndex and _printClock. The class itself lives elsewhere and is being renamed to ScreenVideoGrabberBase, so this file has to follow or it will not compile.

I am doing a straight rename rather than adding an alias or a subclass with the old name. Keeping both spellings would leave the typo around. The constructor arguments and the ternary on _isSkypePreview stay exactly as they are, so the no-cursor rule for Skype previews is kept.

I still need to check every other file that references the old name, including any designer or serialized type names. The build succeeding is the main check. A quick preview run in both modes would confirm nothing else changed.